When a user confirms deleting a device in the topology editor, the mouse switches to the wait cursor. If the removal check or the delete command throws, the wait cursor stays on for the whole application. Even when nothing fails, the cursor afterwards is set from the control's own cursor rather than from whatever global cursor override was active before. After the delete attempt, the cursor should always return to exactly the state it was in before, whether the deletion succeeds, is refused with a warning, or fails with an exception.

Today, in the Yes branch of the delete confirmation, the code saves this.Cursor, sets Mouse.OverrideCursor to Cursors.Wait, and then looks at source.SelectionManager.LastSelectedItem. If that item is an INode, it calls source.CanRemoveNode, and then either runs DeleteElementCommand.Execute or shows the CanNotRemoveDevice warning. Only after that does it assign the saved value back to Mouse.OverrideCursor. The existing comment already admits the two problems. First, the value saved and the value restored are different properties, so the global override gets set to the control's Cursor instead of to the previous override, which is usually null. Second, any exception thrown by CanRemoveNode or Execute skips the restore, so the wait cursor stays stuck.

The fix has two parts. I capture Mouse.OverrideCursor itself, so that whatever was there before, including null, is what gets put back. Then I wrap the selection lookup, the check, the execute and the warning in a try, and restore the cursor in finally. I am not adding a catch. Swallowing or reporting the exception here would change how errors reach callers, and the problem to solve is only the cursor state. I also considered resetting the override to null unconditionally, but that would break an outer operation that had already set its own wait cursor. Restoring the saved value handles nesting correctly.

One side effect is that the warning message box now opens while the wait cursor is still active. That was true before as well. The surrounding comment needs rewording so it describes the new behaviour. A test, probably on the UI thread, should make DeleteElementCommand.Execute throw and then check that Mouse.OverrideCursor equals its earlier value. It should also check the refusal path and the successful path, including the case where a non-null override was already set.